In ScriptProductos, the two handlers that fill the line catalogue, ResultadoLineaXMedida and ResultadoLineaXGrupos, store the parsed list of product lines in a local variable named as if it held measures. Anyone reading these handlers is misled about what the data is, especially since one of them works with lines grouped by group rather than by measure. The local should be named for what it actually holds, product lines. Behaviour must not change: the same toggles, labels, types and keys must appear. This is part of a wider naming cleanup across the scripts.

Both handlers build a FiltroLineas object from the JSON result of their query, ConsultaFiltroLineasXMedida or ConsultaFiltroLineasXGrupo. They then loop over its LINEAS array and instantiate a PrefabToggleCatalogo for each entry under PadreCatalogoLineas. Each toggle joins GrupoTogleCatalogoLineaXMedida, and its ScriptTipoProducto gets the LINEA text, the LineaMedida or LineaGrupo type, and the LINCLAVE key. Finally the handler calls ScrollFiltros.updatePage(2). The local holding the parsed data is called ListaMedidas in both handlers. The name was probably copied from a measures handler, and it is simply wrong here because the type and the array are both about lines.

The fix is a rename of that local to ListaLineas in both methods, covering every use: the declaration, the FromJson assignment, the loop bound and the two field reads. I am keeping the scope that narrow on purpose. The code also suggests other things, such as the redundant new FiltroLineas() that is overwritten at once, the shared toggle group name that mentions only XMedida, and the near-duplicate bodies that could be merged into one helper. Touching any of those would mix behaviour-adjacent edits into a naming pass. The same kind of cleanup elsewhere also renames ProductFacture to FacturaConsultada, removes an unused FacturasIngresadas counter, and replaces Renmero.Log with Debug.Log, so this rename fits the same intent.

Because the variable is method-local, nothing outside these two methods can reference it, and there is no serialization or inspector exposure to worry about. The only risk is a missed occurrence. A leftover ListaMedidas inside these handlers would fail to compile, unless something else with that name is in scope, which I should check.

No new test logic is needed. A check should confirm that, for a given JSON result, each handler still creates one toggle per LINEAS entry with the same text, type and key, and still moves the scroll to page 2.